In the scene the game builds for itself, objects come up hidden unless the setup code remembers to switch each one on. That setup is now a long, fragile run of individual activate calls across the battle, shop, social, rewards and menu setup. Anything it misses stays invisible. In battle, the leaderboard rows, the round timer's text and the kill screen's killer name may not be visible in the hierarchy. The resource manager is also never given an object pool here. I want the scene to come up the way the real one does. Everything should be visible except the parts the game shows and hides itself, plus templates and prefabs, which should start hidden.

Right now BattleData builds the battle by reparenting HUD parts onto the battle canvas and then switching them on one by one. It activates every HUD part except pnlKillScreen and indicatorTemplate. It also activates the three action buttons, the movement joystick, the dash button, the bush container, each battle-log line template and the main camera. It explicitly hides firstRankAura, and on the fighter prefab it turns on only weapon[0]. The shop, social, rewards and menu setups follow the same habit: shopControl, chatControl, newsControl, missionControl, the achievement container and BG are each switched on by hand.

The cause is that objects made for this scene start inactive, so only what is listed gets activated. Children that nobody lists, such as the leaderboard's Text rows, the timer's text or the killer name on the kill screen, can end up with an inactive object somewhere in their chain and never appear. Adding more SetActive(true) calls would only patch the cases I happen to find, and the list would keep growing in every setup file.

I would rather flip the default. Scene objects start active, as in the real scene, and each setup file declares which fields start hidden, by type and field name: "BattleController.pnlKillScreen", "ResourceManager.playerHPPrefab", "RoboObjectControl.slashFx" and so on. That gives me battleHidden here and matching shopHidden, socialHidden, rewardsHidden and menuHidden tables elsewhere. The rule becomes easy to read: what the game toggles itself, plus templates and prefabs, starts hidden. The shared code that creates scene objects then has to apply these tables. I still need to check how it resolves a "Type.field" entry to the object it names. With that in place the per-part SetActive calls go: the HUD loop just reparents, the action-button loop just sets the index, and the calls on the joysticks, dash button, bush container, log lines, firstRankAura and main camera all go away.

Some cases need care. The log's pools are still explicitly hidden, because they are created holders, not fields, and the lines inside them must stay active for when they are cloned out. On the robo prefab, the default is now active, so I hide weapon[1] and weapon[2] instead of showing weapon[0]. The table also holds references like BattleController.myRobo, FirstRankAuraControl.user, RoboControl.roboObj and RoboObjectControl.roboCtrl. These are probably objects the game only brings up once a fighter exists. I should confirm that hiding them at start does not break anything that reads them before a spawn. canvasBattle itself is hidden, so the whole HUD stays off until the game shows the battle.

While I am in ResourceManager, I give it a pooler by adding an ObjectPool component to a new "Pooler" holder. I set it up next to PUPool, PointPool and trailPool, so that anything pooling through resources.pooler has a live object to work with.

For tests, I want to pin down visibility, not just values. After the battle starts, the first leaderboard row and the timer text should be activeInHierarchy. When the kill screen appears, the killer name should be activeInHierarchy as well as show "Ninja 2". The existing assertions, that the kill screen and revenge marker are activeSelf when shown, still hold. Together they catch a part that the game shows correctly but that sits under something that never came up.